Tapping "take it" on the gift dialog more than once before it finishes closing starts the take-gift routine again each time. The player may be credited the gift more than once. Each showing of a gift should pay out exactly once, and a fresh gift shown later should still be takeable.

Right now GiftView.OnTakeIt calls StartCoroutine(TakeGift()) unconditionally. The dialog keeps accepting taps while it closes. A quick double tap therefore starts TakeGift twice, and whatever it grants is probably applied twice. Nothing records that the gift has been taken. I'll add a per-view isTaken field. OnTakeIt sets it and starts the coroutine only when it is still false. The setup method that assigns amount and type and then calls SetVisible resets it to false, so a later gift works again.

I could disable the button or stop the running coroutine instead. Disabling the button would mean restoring its state on each show. A guard flag is simpler and matches what UpdateView.OnUpdate gets alongside this change. A test should tap twice during the close and see one payout. It should also show a second gift afterwards and confirm that one pays out too.